Several local variables in the main form's code have names that say nothing, or say the opposite of what they hold. `enab` is true when a list is empty, yet it is used to disable buttons. `szukaj2` and `extench` are unclear, and the counters in `Czekaj` do not describe what they count. This makes the button-state handlers, the file scans and the wait helper easy to misread. I want these locals to have names that state their meaning, and the `Czekaj` summary to match. Behaviour must stay exactly the same.

The `NodesChanged` and `ItemsChanged` handlers for the to-send list, the sent tree and the three UPO trees share one pattern. Each sets a boolean to `Count == 0`, calls it `enab`, and then assigns `!enab` to every action button. The logic is right: the buttons are off while the list is empty. The name suggests the reverse, though, so a reader sees "Enabled = !enab" and suspects an inverted condition. Naming the boolean `noItems` makes each assignment read the way it behaves. I prefer this to flipping the variable into something like `hasItems`, because it keeps the comparison and the negation exactly as they are and leaves no chance of a changed condition.

The search routine upper-cases the search text once and compares it with each node's upper-cased `xmlFName`, walking forward from `Math.Max(selNdx, 0)` or backward from `selNdx`. The second variable is just `szukaj2`. I call it `szukajUpper` so it is obvious why the comparison ignores case. The loops, their bounds and the selection logic stay as they are.

The directory scans use `extench` for the upper-cased file extension. The first scan keeps only `.JPK` and `.XML` and skips XML names that contain `_K2O`. Four later scans keep only `.XML`. I rename every occurrence to `fileExt`. In the first scan there is also a later check that calls `Path.GetExtension(fSpec).ToUpper()` again, not the local. That line does the same thing and is outside this rename, so I leave it alone and keep the change limited to renames.

`Czekaj` is the one place where a comment depends on the names. The counter `poczatekCzasuOczekiwania` reads like "start of waiting time", but it counts completed sleeps. `Co` is the 500 ms interval, and `totalCo` is the limit, `1000 * czasOczekiwania / 500`. I rename these to `liczbaOdczekan`, `czestotliwosc` and `maksymalnaLiczbaOdczekan`. The summary currently explains the sleep count in terms of `totalCo`, so I rewrite it in the new names. It must keep the same statement: the loop runs while the counter is <= the limit, so it sleeps limit + 1 times, and an input of 5 gives 10, which is 11 sleeps or 5.5 s. This is a pure rename, so I do not touch the do/while condition. Whether that count is right is a separate question from this cleanup.

The same kind of cleanup probably goes on in nearby files at the same time: the resource loader `Load1`, the sent-folder paths and the KLA converter's root node variable get descriptive names there. Of those, only `LoadResourceBitmap` is public. Its callers need a search across the project, since anything still calling `Load1` will stop compiling. Everything else I am renaming is a local, so nothing outside the method can refer to it. The build itself will catch any occurrence I miss inside a method.

No behaviour is meant to change, so tests should pin down the current behaviour rather than anything new. Each affected button should be disabled when its list or tree has no entries and enabled once it has one. The search should find a file name regardless of case, in both directions. The first scan should list `.jpk` and `.xml` files whatever their extension case, and should skip `_K2O` XML helpers. `Czekaj(1)` should block for roughly three 500 ms intervals. That last check is slow and timing-sensitive, so a loose lower bound is enough.